The rank button's network callback is still named like leftover test code, `TestNeting`. In fact it is the handler that opens today's ranking board. It should have a name that says what it does, so readers do not mistake it for debug scaffolding and delete it.

When "RankButton" is pressed, the code builds a `NetBase` request to `NetConfig.NetRankAdress` with the player's `userId` and assigns `TestNeting` as `m_func`. That private method ignores its Json argument and calls `RankManager.getInstance().Show(true, RANK_TYPE.Today)`. So it is the only path that opens the ranking board, yet its name reads like a throwaway experiment. The comment above the request repeats the misleading name. I am renaming the method to `ShowRankBoard` and updating both the `m_func` assignment and the comment.

I am keeping the method body, including the ignored reply, exactly as it is, because this is a pure rename. The method is private, and no other code file changes with this. I still need to check for other references to `TestNeting` in this class, for example inspector or SendMessage strings. A quick manual check that pressing the rank button still opens the Today board is enough to cover it.